When the cover list is built, each ceiling's layer materials are read back from the ceiling's stored "data" attribute. Today that read accepts stored data of any kind. If the attribute holds something other than the beam ceiling dialog's own data, even an object with the same shape and the same layers, the list still uses it. Only the dialog's real ceiling and layer data should be read. Data of any other kind should be treated exactly like damaged data. There should also be a test showing that both cases work.

In the cover list's data gathering, the code makes the ceiling node current and fetches its "data" attribute. It base64-decodes the attribute and hands the bytes to a plain BinaryFormatter. Whatever object comes out becomes the ceiling's data, with no limit on which types the formatter may create on the way. A failure lands in the existing catch around that block. So the only thing that separates good data from bad is whether deserialization throws, and data of another kind with the right shape does not throw.

Checking the result afterwards is not enough. The obvious check would be whether the object is an IBeamCeiling, but a foreign class can implement that interface with the same List and Points properties, and it would pass. Such a check also runs only after the formatter has already built every object in the stream. I would rather limit which types the formatter may bind while it reads. So I am adding a SerializationBinder, BeamCeilingBinder, and giving it to the formatter in that one place. A type it does not admit makes it throw a SerializationException, which falls into the same catch as damaged data. The rest of the path stays as it is.

The binder admits ILayerParams, List<ILayerParams>, VecXY and List<VecXY> by Type. The program's own BeamCeiling and LayerParams it must admit by name, because the lists do not reference the program. I compare the resolved type's full name plus its short assembly name against "Beaver.Intern.Plugin.BeamCeiling, raltaLia" and the matching LayerParams entry. That keeps version and key details out of the comparison. The binder resolves each type with Type.GetType on the type name joined to the assembly name, without throwing, and unresolved names are rejected. Arrays need care. A List<T> probably writes its contents as a T[], so the stream asks for arrays of the list's element type. I therefore check the element type of any array type and return the array type itself when it passes. Generic type names carry their arguments' assembly-qualified names inside typeName, and Type.GetType should handle that, though I still want to see that List<ILayerParams> actually resolves this way in a run.

One thing still needs a look: whether raltaLia is always loaded when the cover list runs. If it is not, Type.GetType would return null for the program's own types and good data would be refused. In the program that assembly should be present. In the test it is present because the test builds a Beaver.Intern.Plugin.BeamCeiling directly.

The test builds a small tree: a storey (80001), a build section (80002), and a ceiling node (80240) with one placed component set to 90000 as its first layer. It stores a serialized BeamCeiling whose only layer has MatName "KVH". FillCoverList needs a ListDefaults.xml under the standard path, so the test writes an empty one into a temp directory, points Globals.mStandardPath there, and restores both in a finally. With the real data the test should get one row whose Material is "KVH". Then it stores an OtherCeiling, a serializable nested class in the test that implements IBeamCeiling and carries the same layers. FillCoverList should then return null, the same as for damaged data.

That pair pins down what matters. Proper ceiling data still reads through the binder, including the generic lists and their arrays. Data of the same shape but a foreign type is refused. Because both cases use identical layer contents, only the stored type can explain the different outcomes. The test class also needs System.Collections.Generic, the BinaryFormatter namespace, and VelveRix for VecXY.